After an image is saved through the error service, or inserted into the editor from a picked file, the service channel and the file streams are left open. Repeated saves and inserts pile up unreleased handles and connections. These resources should be released once each operation finishes.

In the save-completed handler, the branch where e.Result.Value is true sets isSave and builds the "date/GUID.jpeg" path. It never closes errorService's ChannelFactory and never disposes the stream that was uploaded. In the insert-image path, bitmap.SetSource(fi.OpenRead()) opens a file stream that nothing ever closes. Probably each save or insert leaves a handle or channel behind until garbage collection happens to run.

In the success branch, before isSave is set, I will close the channel factory and dispose and close the stream. This goes inside a try with an empty catch, because a cleanup failure should not stop the path from being recorded. For the picked file I will wrap the OpenRead stream in a using block around SetSource. I expect SetSource reads the data at that point, but I still need to confirm the image shows correctly once the stream is disposed. A test should save twice and insert several images without leaks or errors, and check that isSave is still set.